In the example harness, nobody can land the ship from the console. Tests force landing by writing the round flag directly. Remote players' look direction is never synced, and players whose client has disconnected still count as controlled on the host. I want a proper landing step that tests and the console both use, with look direction and disconnects reflected in the synced state. Test-suite upkeep is part of the same work: a Packet JSON round-trip test that pins field-by-field serialization details should be dropped rather than carried along.

Today, PacketSurvivesJsonButSignalReceivedDoesNot builds a Packet with every nested piece filled in: Signal, a CreatureState with marks, CurseState and GrabState. It round-trips the packet through JsonUtility and asserts each field comes back, except signal.received, which it expects to reset to 0. That makes it a snapshot of the whole wire layout, down to the exact field list and which field is skipped. Any reshaping of Packet or its nested states forces this test to be rewritten, even though it checks no gameplay rule.

The rest of the work is in the example and the creature tests. I am adding a guarded landing step on the host, which does nothing if the ship has already landed or is leaving. I am also adding a "land" console command, syncing the camera rotation in the player state, and marking players whose client is no longer connected as uncontrolled on the server. The spawn test switches from setting Round.shipHasLanded by hand to calling moon.Land(), so tests reach landing the same way the console does.

I am removing the packet test rather than patching it. What it guards is probably covered better by behavioural tests that send packets through the real paths, such as GrabMessagesNeedTheVictimTheSessionAndAValidResult. Whether any other test still checks that signal.received is not trusted off the wire needs a look before I rely on that. If nothing does, that one assertion deserves a small test of its own instead of a full-layout snapshot. The remaining tests should keep pinning the grab-message checks, and the spawn test should show that creatures appear only after landing and not while the ship is away.